Each town building reacts to the building level setting by showing or hiding its info text. That hook is never detached, so a destroyed building still answers later setting changes. Only live buildings should follow the setting, including disabled ones. Destroyed ones should stop reacting entirely.

Today `Start` subscribes an inline lambda to `Settings.BUILDING_LEVEL.Changed`, and the comment there admits it is never removed. Because the lambda is anonymous, nothing can unsubscribe it later. Every building that ever started keeps a handler that calls `SetInfoTextVisibility` on later changes, even after it is destroyed. I plan to keep the delegate in a field typed `Settings.SettingChanged`, subscribe it in `Start` as before, and remove it in a new `OnDestroy`. I am deliberately not using `OnDisable`: a disabled building should still track the setting, so the comment will say the handler lives as long as the object does.

The settings test should pin this down. It clones the first building from `Controllers.town.buildingList` and waits briefly so the clone's `Start` runs and subscribes. Then it destroys the clone and toggles the building level row. The original's info text must hide, while the clone's info text stays active, which shows its handler no longer ran. Toggling back must make the original's info text visible again.